The demo data describes the second size in each volume entry as "used" space. Everything that reads that figure, the volume list and the recorded storage snapshot, treats it as free space. Anyone changing the demo figures could be misled. The names and the comment should match what the number actually means, and the demo output should stay exactly the same.

In DemoData, the Letters tuple array declares its fields as Letter, Label, Total, Used, System and Removable. Volumes() passes x.Used as the third argument to the VolumeInfo constructor. The seeding code calls db.RecordStorage(500 * GB, 142 * GB, 0), with a comment saying these are the same total and used figures as C:. The 142 is probably free space in both places. I still need to check that the third VolumeInfo parameter and the second RecordStorage parameter really are free bytes. If they are, the code passes the right numbers under the wrong name. The bug is only in the wording, but someone who trusts the "Used" label could enter used space and flip every bar in the demo.

I am renaming the tuple element to Free and correcting the comment, not converting the stored values to used space. Converting would mean doing arithmetic at every place that reads the value, and it would change nothing a user sees. The rename stays inside this file because Letters is private and only Volumes() reads it. The numbers and argument positions stay the same, so the output should be identical. A test could check that Volumes() returns C: with a total of 500 GiB and 142 GiB free, with IsSystem set, and that the other drives keep their decimal sizes.